In the PvP battle direction's skill setup, the cut-in kind handed to the scriptor carries an explicit int cast that the neighbouring values do without. The value should be passed in the same plain way, with the cut-in script behaving exactly as it does now.

When a skill direction is prepared, BattleDirectionPvP fills the scriptor with several ScriptorVariableInt values: the help flag, the skill flag, the converted skill type, the cut-in kind and the npc index placed in the chain-number slot. Only ccd.skill_id.cutin_kind is wrapped in an explicit (int) cast. The npc index goes in directly, and the skill type goes through SkillTypeConv. The cast appears to be redundant: cutin_kind is probably already an int, or a type that converts to int implicitly. I still need to confirm its declaration before dropping the cast.

If cutin_kind turns out to be an enum, the cast has to stay, because without it the code will not compile. If it is an int, or implicitly convertible to one, dropping the cast changes no value, and DIRECT_CUTIN_KIND_VALUE_NAME receives the same number as before. The other setValue calls and the chain-number comment stay as they are. A check should confirm that the cut-in kind the script reads for a PvP skill stays the same.